The death camera still reaches the local player through the old lowercase `localPlayer` accessor and a `graphics` transform. The rest of the camera and HUD code now uses `LocalPlayer` and `physicalPlayer`. DeathCamera needs to match so it still builds and positions the camera correctly when the player dies.

On death, DeathCamera places itself above and beside the attacker using `attacker.graphics.position`, `Vector3.up*4` and `attacker.graphics.right`. In the other branch, it moves to `PhotonHelper.localPlayer.graphics.position` and translates by (4, 3, 0). In both cases it then looks at the local player's graphics position. The player access API is being renamed across the cameras and HUD: `localPlayer` becomes `LocalPlayer`, and the player's transform is `physicalPlayer` instead of `graphics`. Left as is, this file probably no longer compiles.

I'm swapping the names in all three spots and keeping the offsets, the translate and the LookAt logic the same, so the framing doesn't change. Only the member names move. The null check on `attacker` stays. `LocalPlayer` itself isn't null-checked here, which matches the code today. Worth checking in play: the camera should still end up above and to the side of the killer and keep facing the local body after death.